Several names in the database settings helper and the log writer say something other than what they hold. The settings dictionary is called l_comb. One catch variable is called o while the others use ex. A variable named LogPath holds the application folder and is used to find the settings database. The log entry's timestamp field is misspelled LogDataTime. These names slow down anyone reading or debugging the code. I want them to say what they mean, with no change in behaviour: same setting keys, same connection strings, same log file content.

In GetSetting, every row of the Setting table goes into a dictionary named l_comb. The key is Key_Code, or Key_Code_SeqNo when SeqNo is not null. Nothing about that dictionary is a combination; it is the settings, so l_settings is the honest name. In the method around line 271, the catch block calls its exception o, logs it through LogSrv.WriteLog and rethrows it. Elsewhere in the file the convention is ex, so I align it. In the connection-string setup and in GetSettingConn, a local called LogPath is filled from Path.GetDirectoryName of the executing assembly's location. It is then used to build the path to _setting_file. It has nothing to do with logging, and the name invites someone to point it at a log directory. AppPath describes it. The Setting lookup by Key and Code also stores the GetDataBySQL result in a throwaway local p and returns it on the next line, so I return the call directly.

In the log writer, the queued entry carries a DateTime named LogDataTime. That is a typo for LogDateTime, and the comment in the writer loop repeats it. In the same loop, the local is initialised with new Log() and immediately overwritten by logs.Dequeue(). That initialisation is dead. Declaring the variable without it is enough, because the assignment follows before any read.

I am doing plain renames rather than restructuring anything. Each method's logic stays intact. The connection string is still built as "Data Source=" plus the folder, a backslash, _setting_file and ";Version=3;". GetSettingConn still tries the assembly folder, then its System subfolder, and returns "" when neither file exists. Keeping the change purely about names makes it easy to review and means no caller sees a difference.

The locals are private to their methods, so they carry no outside risk. LogDataTime is different: it is a public field on the Log entry type, so anything else in the project that reads or sets it will stop compiling. I need to search the whole solution for LogDataTime and update every hit, comments included, before I consider this done. Dropping new Log() relies on Dequeue always assigning before use, and it does, inside the Monitor.Enter/Exit pair.

Tests should pin down that nothing observable moved. GetSetting should produce keys of the form Key_Code for a null SeqNo and Key_Code_SeqNo otherwise. The SQLite connection string should come out exactly as before for a settings file in the application folder. GetSettingConn should fall back to the System subfolder and return "" when both are missing. A queued log line should still print its timestamp in the yyyy/MM/dd HH:mm:ss.ffff format, taken from the renamed field.